The intro controller that runs the snake cutscene before Jelena no longer builds against the shared player and conversation code. It still uses the old animation names for idle and walk, starts and shows conversations with the old call forms, and counts a conversation's messages through a field that is gone. Other scripts have already moved to the new forms. This one has to follow them so the project compiles again. The cutscene must behave as before: the same poses, the same conversations, and the same way of closing a conversation that is still open when the scene ends.

This controller drives a scripted sequence. It freezes the player's jump, dash, down, attack and throw inputs, forces idle or walk poses through `_tempPlayer.animationManager.play`, walks Haimrik forward until he passes a target x position, and fades out and back in through `inFade` and `finalFade`. It also drives `_conversation` throughout. It calls `init()` at startup and `showConversation()` when the second event fires. When the sequence ends with a conversation still open, it sets `indexConversation` to `messages.Length + 1`, past the end of `messages`, and calls `showNextMessage(false)` so the UI closes it.

The shared code under it has moved. Poses are now named through `States`, and the lamp variants are plain clip strings such as "Haimrik_idleLamp". `showConversation` takes a string, and every updated caller passes `string.Empty`. `init` now takes an argument. The conversation data is a list, `dialogList`, and no longer an array. Because of these four mismatches this file no longer compiles, and nothing in the cutscene itself has to change.

Each old pose maps straight onto a new name. `PlayerAnimation.IDLE` becomes `States.IDLE`, and `PlayerAnimation.WALK` becomes `States.WALK`. Every call site where the idle or walk pose is forced gets the same swap, including `inFade` and `finalFade` and the loop that keeps the player idle during the conversation. For `showConversation` I pass `string.Empty`, as `PlanJester` and the Galdano scripts now do. That probably means "no specific entry, use the default", so the behaviour stays the same. For `init` I pass `null`. I still need to check in the conversation class what a null argument means, so that it keeps the old default and does not skip work or throw.

The forced close needs the most care. The old code set the index to `messages.Length + 1`, and I keep the same offset with `dialogList.Count + 1`. The point is only that the index lands past the last entry so `showNextMessage` treats the conversation as done. A list's count gives the same number the array length did, so the guard on `currentConversation != null && !finaliceConversation` works as before.

I could instead add overloads with default parameters to the conversation API so that old calls keep compiling. The other callers have already moved to passing the argument explicitly, though, and a second entry point would hide which form is meant. It is simpler to keep one signature and update this caller. For the same reason I am not bringing back a `PlayerAnimation` alias. `States` is what the player scripts use now.

Beyond this file, any other scene controller that still uses the old names needs the same treatment. I should search for remaining uses of `PlayerAnimation.`, the no-argument `showConversation()` and `init()`, and `.messages.Length` on conversations. A check of this work should confirm four things. The project compiles. Entering the trigger plays the first conversation with the player held idle. The walk section shows the walk pose and stops at the target distance. Ending the sequence while a conversation is open closes it cleanly and does not leave the dialog UI on screen.